The client book lacks a regression test for how it treats the legacy account file. We want one pinning that deleted accounts stay out of the book, that the total AUM is summed and shown with two decimals, and that a missing file gives an empty book. It should also pin that changing a client's risk tolerance updates the account and writes one audit entry. Without it, a change to the client book could quietly drop or double-count clients, or lose audit history.

ClientBookPresenter turns a LegacyAccountFileData into rows, using a delegate that returns LegacyAccountOverviewStats per account. The existing Account helper in this test class builds accounts with an empty audit list, the Balanced risk tolerance and an optional deleted flag. So a file with one live and one deleted account is the smallest case that shows the filter at work. I'll pass a constant stats lambda with total 1234.5m, so the summary's TotalAumText has to come out as "1234.50". That checks both the sum and the two-decimal format. I'll also assert that the row shows the Balanced display name "稳健型", that ClientCode is the id as a string, and that the row is marked default. The file's first argument is 1, which is probably the default account id, so that still needs a look.

Two edge cases go in the same test. BuildRows(null) must return an empty list, not throw. WithRisk on an account whose audit list starts empty must return a copy with the new tolerance and exactly one audit entry, so a risk edit is always recorded. The test needs no other changes.